Two public methods have names that say nothing or mislead. The store's purchase handler is called `aa`, and a WordsManager check that decides whether a VIP word pack is due is called `GetLevel`. Both should get names that say what they do, with behaviour unchanged.

Today the store tests drive purchases through `ProductManager.Instance.aa(...)`, which takes a product and reacts to its id. A subscription receipt that is not yet complete leaves the unicorn locked. A complete one unlocks it, stores `VipTime` in save data and closes the banner. The remove-ads id sets `GameNotAds`. Separately, `WordsManager.GetLevel()` returns a bool, not a level. StartScreen, GachaFTUE and WordPacksScreen all use it to mean "the VIP pack is due": it skips the coin charge, forces the rare prize and shows the hint. I want to rename `aa` to `ApplyStoreReceipt` and `GetLevel` to `IsVipPackDue`. That means updating every caller, the comments and the debug log that mention them, and the assertions in StoreTests and GachaTests.

I considered keeping the old names as thin wrappers around new ones, but that leaves the misleading names callable, so I'll rename outright. One thing still needs a look: whether anything reaches these methods by string, for example through `World.Send`-style message dispatch or an inspector binding. A plain rename would not catch those. Logic stays untouched, so the existing assertions on unicorn ownership, `VipTime`, `GameNotAds` and banner-close calls should pass unchanged and pin that down.